The AEQ mixer class does not build. Its teardown and dispose code check the connection status against a TCPConnection status enum name that no longer exists. The mixer should compile again and still stop a live connection when it shuts down or is disposed.

AEQMixer checks `_TcpConnection.Status` in two places: the stop path, and the disposing branch of Dispose. In each place it compares the status against `TCPConnection.TCPConnectionStatusEnum.Disconnected` and calls `StopConnection` whenever the status is anything else. The status enum on TCPConnection is now exposed as `StatusEnum`, so the old qualified name no longer resolves. AxiaMixer is being moved to compare against `TCPConnection.StatusEnum.Disconnected` in the same way, replacing its own stale enum reference.

The fix is just to rename the reference to `TCPConnection.StatusEnum.Disconnected` in both places. The behaviour stays the same: connections are still stopped only when they are not disconnected, and Dispose keeps its Try/Catch around `StopConnection`. I will keep the two mixers consistent rather than adding a separate alias. I still need to check the rest of the file for other uses of the old enum name. A test should confirm that stopping and disposing a connected AEQMixer closes the link, and that disposing one with no connection does nothing.